In the drag-and-drop list view, a new control shows no custom row painting and will not accept drops until the caller sets extra properties by hand. In the details view, every column repeats the item's first text instead of its own sub-item value. The control should work correctly out of the box.

The constructor turns on OptimizedDoubleBuffer and sets the row colours, but it leaves OwnerDraw and AllowDrop at their defaults. As a result the Draw handlers, which paint the gradient rows, never run unless a caller sets OwnerDraw. The DragEnter and DragDrop handlers likewise never fire unless the caller sets AllowDrop. The example program builds a DragAndDropListView in details view with two columns and sets neither property, so a user of the library would hit both problems. I set both flags to true in the constructor, next to the other defaults. That is better than documenting that callers must set them, because the control is useless without them.

The sub-item drawing passes e.Item.Text to DrawString, so the "Amount" column repeats the name. It should use e.SubItem.Text. A test should check that the properties are true on a new instance, and that drawing the second sub-item produces its own text.